The board event action is passed around as bare strings: "BoardError", "CardAppear" and "ButtonPressed" are typed by hand where the board raises events and again where the form checks them. If a producer and a consumer spell a name differently, the comparison just fails quietly. The action names should live in one shared place so that both sides refer to the same value, and a typo fails to compile instead of silently dropping events.

Right now the board code builds an AccessControlEventArgs and sets action to a literal string in several places. "BoardError" is used in the two not-connected guards, in the exception handler, and in the network-disconnect branch of event parsing. "CardAppear" and "ButtonPressed" are used for card and button events. The form's handler compares e.action against the same literals to decide whether to record a button press and return early, or to store e.cardNumber in _cardNumbers. Nothing links these strings, so a mismatch would go unnoticed. I'll add a BoardActions holder with BoardError, CardAppear and ButtonPressed and use it on both sides.

I'm choosing string constants over converting action to an enum. With constants the field type and the == comparisons stay as they are, so any other subscriber that still compares against raw text keeps working, and the values are the same strings as before. An enum would be stricter, but it would change the public shape of AccessControlEventArgs, and that needs a wider look first. I still need to search the project for any remaining literal uses of these three names, such as logging or other handlers. A test should check that each constant's value equals its old literal, and that a ButtonPressed event with readerID above zero still returns early while a CardAppear event still updates _cardNumbers.